The cooldown and timer loops across the AI, castle, attack button and buff scripts store a timestamp in a variable named fDeltaTime. The name suggests a frame duration, which misleads anyone reading or changing the cooldown math. Renaming it so it says what it holds makes these loops easier to maintain.

In AI_HeroNormal's waiting coroutine, fDeltaTime is assigned Time.time just before yielding with WaitForEndOfFrame. After the yield, the elapsed time is computed as Time.time minus that value and subtracted from the attack cooldown. So the variable holds the time at the start of the wait, not a delta. Calling it fDeltaTime invites someone to subtract it directly or mistake it for Time.deltaTime. I'm renaming it fLastTime. I'm not switching the loop to Time.deltaTime, because this change only aims to make the name accurate and the arithmetic has to stay exactly the same.

The same pattern, with the same misleading name, appears in AI_Healer, AI_Normal, MAI_Normal, AI_Castle, UI_BtnAttack and Sys_Buff. I'll rename it in all of them so the code reads the same way everywhere. In Sys_Buff I'll also drop the part of the comment that explains the bad name. Other files with the pattern probably need a look too. Nothing about behaviour should change, so the check is that it compiles and that cooldowns and buffs run down at the same rate as before.